When fetching the serial numbers for a line item fails, the loading indicator stays on screen. This happens when the web call throws, when the reply is not valid XML, or when an entry in the reply has no child element. The error still reaches the caller, but the busy indicator never goes away, and the operator is left looking at a stuck screen. The indicator should always close once the serial lookup ends, whether it succeeds or fails. The successful path should work exactly as it does now.

Right now GetSerials calls Loading.Start and Application.DoEvents, then builds the GetItemSerials address and calls WebAPI.Call. It loads the reply into an XmlDocument with a null resolver. For each child of the root it reads the first child and keeps it if the name is SerialNumber. Loading.Close only runs at the end, just before the return. Any exception from the call, from LoadXml, or from m being null when a child has no children skips that Close, and the indicator stays open.

I'll put everything after Loading.Start in a try block and call Loading.Close from a finally. I'm not adding a catch here. The other pages wrap LoadStatistic in a catch that shows a message box, but GetSerials returns data to its caller, and I don't know what each caller expects. Swallowing the error and returning an empty list would quietly mean "no serials", which is a different result. Letting the exception go up keeps the current contract, and the finally fixes only the indicator. Loading.Start stays outside the try, so Close runs only when Start has run. The return moves inside the try, and the finally still runs before control goes back to the caller. The parsing stays as it is, including the null dereference on an empty child. I'm leaving that alone in this change.

Callers of GetSerials probably still need a look to see how they handle a thrown exception, because it still reaches them. A test should cover three cases: a call that throws, a reply that is not valid XML, and a child with no children. In each case Loading.Close should run exactly once and the exception should still reach the caller. A well-formed reply should return the same list as before and also close the indicator once.